The POSRouteType enum carries several alias names for only two real route types: SocketPOS and IP for SOCKET, and TextPOS and TextFile for TEXT. Code uses them interchangeably, which makes it unclear how many kinds of route exist. Collapse everything onto the two canonical names so every caller speaks the same vocabulary.

In AddPosForm, the socket branch builds its till with POSType set to POSRouteType.SocketPOS, and the text branch uses POSRouteType.TextPOS. Both are aliases in the enum, equal to SOCKET and TEXT, so the stored values are already correct. The problem is only naming: four alias members describe two values. Other places in the codebase then pick whichever alias they like. The settings panel uses IP, and TextPOS compares against TextFile. That makes equality checks and Select Case branches harder to read and to trust.

I'm removing the aliases from the enum instead of leaving them marked obsolete. That way the compiler flags every remaining use, and I can't miss one. This form needs only its two assignments switched to SOCKET and TEXT. The same rename has to land in ucPosDetails, Settings, TextPOS and ucSettingsPanel. I should also check the rest of the solution for stray alias references, including any using a different case. The numeric values don't change, so serialized XML and config entries that store the number should still load. A test should add one socket till and one text till and check that each is saved with SOCKET or TEXT respectively.